Profiles saved before the newer tutorials and game modes have short tutorial and high-score lists. When such a profile is loaded, completing the soccer tutorial or setting a high score for a later mode lands in the wrong slot or fails when the index is read. Loading an old profile should let every tutorial and mode record into its own slot.

The existing upgrade test only checks that a version-20 profile asks for the soccer tutorial and is restamped to 23, and it still has full-length lists. Real old profiles are shorter. In User, setHiScore appends at most one zero when gm is past the end, so a gap of two or more throws when indexed. setSubmittedHiScore appends at index Count whatever gm is, and completeTutorial simply appends 1, which marks the wrong index when the list is short. Growing every list to full length during load would also work, but it spreads the fix into the upgrade path. Padding with zeros up to the index at each write point covers any length. The tutorial range check should also accept index 0.

The test trims tutorialsCompleted to 5 entries and hiScores and hiScoresSent to 3, saves, then reloads. Completing SOCCER, probably index 12, must return true. Index 12 must then read complete and index 5 incomplete. setHiScore(4, 10) must return true, leave the padded slot 3 at 0, and store 10 in both hiScores[4] and hiScoresSent[4]. A final reload still shows version 23, no soccer prompt, and no errors.